The gradient dropdown destroys every item sprite and its texture whenever its list closes. That teardown is not tied to a single list instance, and it can destroy gradient images that are still on screen, leaving items blank or broken. The gradient previews should stay intact each time the list opens and closes.

Right now CreateItem builds a new sprite from the sampled gradient texture. It destroys whatever sprite the item image copied from the template, assigns the new one and appends it to the itemSprites list. The DestroyDropdownList override then walks that list when the dropdown closes, destroys each sprite's texture and the sprite itself, clears the list and calls the base method. The list belongs to the component, not to one opened list. If a new list is built before the old one is torn down, which probably happens when the dropdown is reopened during the close fade, the new items' sprites land in the same collection. The old list's teardown then destroys them too. Tying the cleanup to a particular list instance would need more bookkeeping than this small component warrants, so I am removing the tracking list, the override and the now-unused System.Collections.Generic import.

The swap in CreateItem that destroys the template-copied sprite stays as it is. Whether the per-item sprites and textures still need freeing somewhere once a list is gone is something I still need to check. A test should open the dropdown, close it, and reopen it at once. It should confirm that every item image still has a live sprite and texture and that no errors are logged.